The gameplay test files each carry their own copies of the same helpers: a walk from the main menu through Challenges to a started run, a reflection helper that reads private fields, and a way to make a fresh storage folder. The Ring Rush tests have one private copy, the other challenge tests have another, and the storage tests have a third. I'd like these shared from the test driver so every suite starts a challenge and reads private state the same way. The Ring Rush tests should then keep checking exactly what they check today.

Today the Ring Rush test class has a private StartRingRush that goes to the main menu, chooses "Challenges", waits for EventSelectMenuScreen, presses A, waits for LevelSelectMenuScreen, presses A again, waits for ChallengeInfoMenuScreen, chooses "Start" and returns the GameplayScreen. It never moves the cursor on the event menu, so it always takes the first row. It also has a private Field helper that calls GetField on owner.GetType() with NonPublic | Instance and reads the value. GliderOf, NextRing and the tests themselves all go through that helper to reach "glider", "hudUpdateInfo", "rings", "checkpointRingIndices", "currentCheckpoint" and, in the level-list test, "eventType".

The other challenge tests have their own StartChallenge(driver, row) and their own Field, and the storage tests have a NewFolder that builds the same temp path the GameDriver constructor builds inline. That is three copies of one thing. If someone changes a menu step or how the field lookup behaves, one suite can drift from the others without anyone noticing. The natural home for all of this is GameDriver, which already owns ToMainMenu, Choose, Press and WaitFor.

So I'll put StartChallenge(int eventRow) on the driver. It follows the same path as StartRingRush but presses DPadDown eventRow times before A on the event menu. With a row of 0 the loop does nothing, so driver.StartChallenge(0) makes exactly the presses StartRingRush makes now. That lets me switch all four Ring Rush entry points over without changing what they test. A static GameDriver.Field takes over from the private one. One thing to consider is keeping a thin private wrapper in this class so the call sites stay short. I'd rather call GameDriver.Field directly, so a reader sees at once where the lookup lives and no second copy can quietly come back.

The shared Field will be a little broader than the old one. It walks from the runtime type up through BaseType until it finds the field. When nothing matches, it throws MissingFieldException naming the type and the field. The old helper would have thrown a NullReferenceException from calling GetValue on a null FieldInfo. For the fields read here that difference should not matter. If a field is declared on the concrete type, the first step finds it, just as before. If one of them actually lives on a base class such as BaseChallenge, the old helper would already have failed, so the existing tests passing suggests they are found directly. The broader walk mainly helps the other suite, which reads things like "platforms" and "crates" through a BaseChallenge reference. With the private Field gone, this file no longer uses System.Reflection, so that using goes too.

The other pieces move in the same pass. The other challenge tests drop their local StartChallenge and Field and call the driver's versions. The storage tests drop NewFolder for a public GameDriver.NewStorageFolder. The parameterless GameDriver constructor uses that same method, so there is one definition of the temp path.

No new test is needed for the move itself. What pins it down is the existing Ring Rush suite: it has to still complete the course with a challengeScore of 6 * 1000 + 10 * 250 and a positive bonus. The first ring through has to still give a trueChallengeScore of 1000. Going back to the level list has to still show "Free Flight". If StartChallenge(0) landed on a different event, or Field failed to find a field it used to find, these assertions would fail straight away.